PortAwareEdgeDirector is configured through set_-prefixed methods such as set_WeightMap and set_ResultMap. This clashes with the SetOwner, SetOffset and SetCompactionEnabled style used on the same object. The configuration API should read consistently, so callers need not mix two naming styles on one stage.

Today EdgeShapeAssigner builds a PortAwareEdgeDirector and wires it up with a mix of calls. SetCompactionEnabled, SetOwner and SetOffset use the Pascal-case Set style. The weight, group-node, flexible-edge, keep-orientation, settings and result maps go through set_WeightMap, set_GroupNodeMap and similar. The underscore form looks like a leftover property-accessor name, and it stands out as the odd one. I want every setter on the stage renamed to the SetX form. That is a pure rename, with no change to arguments, call order or the Detach call that follows.

The rename has to happen on the director class itself. It also has to reach every caller, including PortAssignmentLayout and EdgePriorityStage, which calls set_WeightMap on its base. I should search the rest of the project for leftover set_ calls. I'm not turning these into properties, because the neighbouring SetOwner and SetOffset calls already set the method style. Behaviour must stay identical, so existing layout tests should pass unchanged. A compile-level check that no set_ members remain is enough.